In the level-completion routine of SiegeManager, the local that holds the turret found by its "Turret" tag is named `newTurret`. The name suggests a freshly spawned turret, but it is whatever turret currently carries the tag, and that object gets destroyed shortly after. This misleads readers. Please give it a name that says what it is. Behaviour must stay exactly the same.

The completion routine switches off the TurretLauncher. It then looks up the turret with GameObject.FindWithTag("Turret") and clears its PlayersTurret.hasTarget. It reads DiggingManager.resourceCollected into currencyCollected for the result text and marks the turret's isSiegeFailed. Finally it calls LaunchTheTurretInvoked and destroys that same object after 1.0 seconds. The local is called newTurret, yet nothing in this method creates it. It is the existing tagged turret being torn down, and the nearby comment already calls it "the tagged turret". So the name works against the code around it.

I'm renaming it to taggedTurret to match that comment and the lookup. I'm not switching to a serialized field or a cached reference. That would change how the turret is found, and this task is only about readability. The rename is purely local: all five uses sit inside this method, and no field or other method uses the name, so no other file needs to change. Whether FindWithTag can return null is not something this touches. The existing tests, or a manual level-complete run, should still show the same currency value and the same destruction timing.